In the GSTR-1 HSN grids (HSN summary, B2B HSN and B2C HSN), setting the Action Flag on one row and applying it to the other rows is meant to fill in the rows that have no upload flag yet. Today it does the reverse: it updates only rows whose upload flag is already "U" and skips the blank ones. That is inconsistent with the other GSTR-1 tables, and users end up with unflagged HSN rows. The three HSN grids should copy the Action Flag to rows whose upload flag is null or empty and leave rows already marked "U" as they are.

Each of the three HSN handlers reads the current row's ActionFlag into a local, falling back to an empty string when the row is null. When the current column's MappingName is "ActionFlag", the handler builds a list from the matching collection on DataSource: HsnSac, HsnB2BSummary or HsnB2CSummary. It then loops over that list and assigns the ActionFlag to each item. The problem is the filter used to build the list, which is ctlUploadFlag == "U". The existing comment even says this is unlike the other tables. So the propagation reaches only rows already marked for upload, and the rows that actually need a flag are left out.

The fix is to invert the selection so it matches the other tables: pick rows where ctlUploadFlag is null or empty. I plan to use string.IsNullOrEmpty rather than comparing against null alone, because an empty flag and a missing flag should probably mean the same thing here. I am keeping the rest of each handler unchanged, including how the list is copied and the loop that assigns ActionFlag. I considered pulling the three near-identical blocks into one shared helper, but the element types differ (HsnSummary, HsnB2BSummaryDetail, HsnB2CSummaryDetail) and that refactor is outside this fix. The comments above each block also have to change, since they currently describe copying to rows marked "U".

For edge cases, a flag that is whitespace only is not null or empty, so such a row will not be picked. I believe that is fine, but it is worth a quick check of how ctlUploadFlag gets populated. Values other than "U" that are not blank are also left untouched. Whatever the code below the loop does, such as a refresh, stays as it is.

A test should load each of the three collections with a mix of rows: ctlUploadFlag null, "", and "U". It should then trigger the ActionFlag propagation and assert two things. First, only the null and empty rows receive the new ActionFlag. Second, the "U" rows keep their previous ActionFlag.